The Access Manager code still depends on the old Microsoft.Practices.Unity container package. We want it moved to the newer Unity container library so the role and its services build against the current dependency-injection package. Constructor injection, including the named "Role" Guid dependency, has to keep resolving exactly as it does today.

This file imports Microsoft.Practices.Unity. The AccessManagerRoleService constructor marks its roleGuid parameter with the fully qualified Microsoft.Practices.Unity.Dependency("Role") attribute and also takes a UnityContainer. In the newer Unity packages these types sit under the Unity root namespace and are split across Unity.Lifetime, Unity.Injection and Unity.Resolution. A simple swap of the one using directive would miss the fully qualified attribute, so I also change it to Unity.Dependency("Role"). I keep the "Role" name so resolution still binds to the same registration. I import all four namespaces, the same set as the sibling files, rather than trimming per file. That keeps the migration mechanical and easy to review.

Other files in the assembly need the same import swap. One still imports Microsoft.Practices.ObjectBuilder2 and Microsoft.Practices.Unity.ObjectBuilder. Those probably have no direct equivalent in the new package, so that file still needs a look. The package references themselves also have to change. A test should resolve AccessManagerRoleService from a container with a named "Role" Guid registered and check that it receives that Guid.